When a robots.txt has both a "User-agent: *" section and a section naming our crawler, the crawler does not reliably follow its own section. If "*" comes first, parsing stops before our section is read. Agent lines grouped ahead of a shared set of rules are also mishandled. Our named section should win over "*" whatever the order, and grouped agent lines should all receive the rules that follow them.

On a user-agent line the parser first clears bDisAllowEver, then tests `bRelevantMatch && !bDisAllowEver` for any non-"*" agent. Because the flag has already been cleared, that test reduces to "is anything relevant", so any named agent after a relevant section ends parsing. With "*" first, reaching "User-agent: OurBot" returns before our rules are read. With "User-agent: OurBot" followed by "User-agent: OtherBot", the second line returns before the shared Disallow. The "*" check also depends on oDisallowedPaths.Count, so a section of ours that has only a Crawl-delay would let "*" take over.

I plan to add a bOwnMatch flag that is set when our agent string matches. "*" becomes relevant only when we have not matched our own section. When a new user-agent line comes after our section's rules, parsing stops. A non-matching agent clears relevance only if a rule line came before it, which marks a new section rather than one more agent line in a group. The reset of bDisAllowEver moves to the end of that branch so these checks see the previous line's state. bDisAllowEver is probably set on disallow lines, and Crawl-delay needs to set it too so a delay-only section still counts as having rules. The tests should cover both orders: /cart is blocked, /private/ is allowed and the delay is 2. They should also confirm that grouped agents receive the Disallow.